MATPAD's isotropic solid editor needs to show its properties properly in the property grid. Each property should have a localized display name and sit in a General, Structural or Thermal category. Density should accept any unit convertible to mass density and refuse other units, and heat diffusivity should follow when it changes. The texts should come from MATPAD's own resources, and those resources must load reliably.

The resource tests already check, for TALBERO.Utilities and TALBERO.Data, that each embedded resx is found under its expected base name and holds a known key. They also check that Physics.PhysicsResource loads through a ResourceManager. MATPAD is not covered. The view model's display names and categories will be looked up in a MATPAD resource set, so a wrong manifest name or a mismatched default namespace would probably fail quietly and leave blank or raw labels in the grid. I want the same guarantee for MATPAD that the other assemblies have.

I add an InlineData row asserting that MATPAD.MATPADResources is embedded under that name and contains "Density". I also add a fact that MATPAD.Properties.Resources yields an invariant resource set, mirroring PhysicsResourceLoads. The test loads the assembly by name, matching the existing rows. The separate MatpadTests cover the behaviour itself: unit conversion, the diffusivity notification, refusal of a length, and the eight attributed rows in three categories.